The backing field in VendorStmt has an unclear name, bme, and it leaks into code and comments elsewhere. Anyone reading or debugging the compiler sees bme, bix and bgr and cannot tell what they hold. Give these fields names that match what they store.

VendorStmt keeps its optional list of imaginary statements in an internal readonly field called bme. The constructor assigns it from imaginaryStmts, and the ImaginaryStmts property returns it. The name says nothing about what the field holds, and it spreads, because internal code reads the field directly. The CoreStmts switch matches on v.item.bme, and comments mention it. CompoundTerm's bix and WithSource's bgr have the same problem, and MergeInfo uses them along with its doc text. I could make the callers go through the public properties instead. But these are internal hot paths that already read fields directly, so I rename each field after the constructor parameter it stores: imaginaryStmts, info and value.

The behavior is the same. A null field is F#'s None, so a vendor statement without imaginary statements still yields an empty sequence. Every internal reader has to be updated in the same pass, and comments should name ImaginaryStmts and Info rather than the old fields. A build catches any missed reference. One test should check that a VendorStmt with None yields no CoreStmts. Another should check that MergeInfo on (A UNION ALL B) EXCEPT C gives unknown(add(A, B), C).